The route search filter's max distance and max elevation placeholders should keep compiling and showing the right hint for the user's unit system while the unit formatting helpers across the UI move to a new form. The references to PeldaRia unit types should always bind to the intended root namespace.

MaxDistancePlaceholder and MaxElevationPlaceholder compare UnitSystem against PeldaRia.Utils.Units.UnitSystem.Metric. They return "150+" or "93+" for distance and "3000+" or "9800+" for elevation. The PeldaRia name is written without a root qualifier. Inside the Sydenor.UI.UIToolkit.Search.RouteSearch namespace, the compiler looks it up from the innermost scope outward. Other files in this refactor swap extension calls like FormatPower and FormatDistanceParts for Units.FormatX calls, and one adds a using for PeldaRia.Utils. That probably brings in names that can shadow or confuse the lookup of PeldaRia or Units here.

Nearby code already writes global::PeldaRia.Utils.Formatters.UnitFormatter and global::PeldaRia.Utils.Units.Unit. So I'll prefix both comparisons with global::, which makes them bind from the root no matter what is in scope. Adding an alias or another using would be the other route, but it could add to the ambiguity rather than remove it. Other unqualified PeldaRia references in this file may need the same fix, so I should check for them. A test should confirm the four placeholder strings are unchanged for Metric and for the non-metric system.